XML text passed through FilterXmlFromSerialize comes back with literal backslash-n sequences instead of real line breaks. A doubled escape should come back as a literal backslash-n. The deserialized text needs to match what was originally serialized, line breaks included.

FilterXmlFromSerialize currently turns every Environment.NewLine into the two characters backslash-n. It then collapses backslash-backslash-n into backslash-n, and finally maps \x001F to '='. That is the encoding direction, but this method is meant to undo serialization: escaped newlines should become real line breaks again. The chained Replace calls also interfere with each other. A newline that follows a backslash becomes backslash-backslash-n after the first step, and the second step then collapses it, so the original text is lost.

A single Regex.Replace over the alternation of backslash-backslash-n and backslash-n decodes both in one left-to-right pass. The three-character form is tried first, so an escaped escape becomes a literal backslash-n rather than a line break. A lone backslash-n becomes Environment.NewLine. Real newlines already in the input are now left alone. Doubled backslashes not followed by n stay as they are. The \x001F to '=' mapping stays unchanged. Tests should pin down four cases: backslash-n gives a newline, backslash-backslash-n gives a literal backslash-n, mixed sequences in one string decode correctly, and \x001F still gives '='. Callers that relied on the old newline escaping probably need a look.